The alerts code in the terminal module imports several namespaces it no longer uses: SolnoTix.Services.Requests, SolnoTix.Services.Responses, SolnoTix.Services.Server.RequestStates and SolnoTix.Services.Utils. These dead imports add noise and warnings and make real dependencies harder to see. The file should import only what it uses, with no change in behaviour.

This file in SolnoTix.TerminalModule.Business.Alerts pulls in SolnoTix.Services.Requests, SolnoTix.Services.Responses, SolnoTix.Services.Server.RequestStates and SolnoTix.Services.Utils. As far as I can tell, nothing in its body refers to types from those namespaces any more. They are leftovers that make the file look tied to the old request/response layer. I am taking them out here as part of a wider sweep of stale usings across the terminal module, which includes another alerts file that drops SolnoTix.Services.Utils.

The risk in dropping a using is a type that resolves only through that namespace, or an extension method that stops binding. An extension method is the easier one to miss, and Utils is the likely place for one. So the build of this project is the real check. I keep every other import, such as Server.Clients, Events and GoogleAnalytics.Services, because I am not sure the file does without them. No test is needed; a clean compile, with no new ambiguities or missing-type errors, is enough to confirm that behaviour is unchanged.